The file list in the WinGUI has fallen out of step with the rename engine. The engine's file status now has more states than the list's fixed table of five state images, so a file in one of the newer states throws an IndexOutOfRangeException when the list draws its status image. The engine's file update notifications have also been renamed, and the icon cache type has moved. I want every status to show an image, with the new in-progress states using the existing "running" image. Loads, refreshes and deletions from the engine should still add, update and remove rows.

Right now the collection builds `m_aimgState` as a fixed array of five images. A comment says the `RenameFile.Status` values must stay within 0..4 and in that order. `_GetStatusImage` indexes the array by the status's numeric value with no range check. The rename-file handler switches on `FileUpdateType.Add`, `Change` and `Remove` to add, refresh or remove rows. `m_fiIcons` is typed and constructed as `DRCFM.IconCache`. All three of these now disagree with the engine.

The status enum has grown. Two states now sit between the old "running" state and the conflict state, so conflict, task and delete have each moved up by two. Probably the enum also ends with a `Count` member that gives the number of real states. With the old five-slot array, any value past 4 throws. Conflict, task and delete would also get the wrong images even where the index is still in range. The update kinds are now `PhysicalLoad`, `PhysicalRefresh` and `PhysicalDelete`. The icon cache class is now reached as `DRCFM.IconCache.IconCache` because it lives in a namespace of the same name.

I'll size the array from `(int)RenameFile.Status.Count` instead of a literal. That way the allocation follows the enum, and adding a state can't cause a silent overrun. The two new states get `FormRunHS`, because they are kinds of "in progress" and no separate artwork exists for them. Conflict, task and delete move to slots 4, 5 and 6. I also considered replacing the array with a switch or a dictionary keyed by status, which would survive reordering. But the rest of the class is built around plain indexing, and this change is about catching up with the engine, not redesigning the lookup. So I keep the array and update the comment to say the entries follow enum order. Assigning slots by literal index means the order still has to be checked by hand whenever the enum changes.

There are some edge cases. `_GetStatusImage` still has no range check. Passing `Count` itself, or any value at or above it, still throws IndexOutOfRangeException, and I'll reword the comment to say 0..Count-1. If `Count` turns out to be smaller than seven, the constructor throws on the higher slots, so I need to confirm the enum's real size before relying on this. If it is larger, the extra slots stay null and the list draws no image for those states.

Beyond the switch labels, the comment in `RenameFiles_BeforeRefresh` mentions Add events, so it needs to say PhysicalLoad instead. The behaviour in each case doesn't change: load adds a new `FileListView`, refresh finds the row through the item's Tag, and delete removes it. Other consumers of `FileUpdateType` and `DRCFM.IconCache` elsewhere in the GUI probably need the same renames and still need a look. The `FileListView` class, which shares this icon pool through `_GetFileIcon` and `_GetFolderIcon`, holds only `IIconReference` values and does not name the cache type.

A test should loop over every status value below `Count` and check that `_GetStatusImage` returns a non-null image without throwing. It should also check that the conflict, task and delete states map to `ConflictHS`, `TaskHS` and `DeleteHS`, so the shifted mapping is pinned down. For events, it should raise PhysicalLoad, PhysicalRefresh and PhysicalDelete in turn and check that a row is added, refreshed in place, and then removed.